Detaching a handler from any of the SMTP wrapper's events (MessageSaved and the other events that follow the same rules) fails with a null reference error when no handler is currently attached. This happens when nothing was ever subscribed, or after the sinks have been cleared. Removing a handler that isn't there should quietly do nothing, as standard .NET event removal does. Cleanup code often unsubscribes without tracking whether it subscribed first, and that should not crash the caller or leave things half torn down.

Each remove_ accessor, such as remove_MessageSaved, takes the object's monitor and then reads this.m_aEventSinkHelpers.Count right away to set the loop bound. The existing comment already promises that when no sink holds the handler the loop ends with no change and no error. That promise only holds if the list object exists. The field is probably left null until the first add creates it, and probably set back to null when the connection point is released after the last sink goes. In either state, reading Count throws before the loop even starts.

I want the missing list to mean the same as an empty list. When the field is null, I'll take the count as zero. The existing guard, 0 < aEventSinkHelpersCount, then skips the do-loop, and the method falls through to release the monitor as it does today. I'm choosing this over allocating the list eagerly in the constructor or never nulling it. The add and release paths probably treat a null list as "no connection point yet", so changing that lifecycle would spread the fix into code that works. An early return inside the try block would also work. A single expression that keeps the rest of each method identical is easier to apply consistently across every remover and easier to check by eye. I'll also widen the MessageSaved comment so it states the cleared-list case.

The null check and the read both happen after Monitor.Enter(this), so a concurrent add or remove that takes the same lock can't null the field between the test and the Count read. The same guard is needed in every remove accessor. Here there are six structurally identical ones, and I should scan the whole type for any other member that dereferences m_aEventSinkHelpers unconditionally, such as a dispose or cleanup path. Those are probably affected the same way.

Tests should cover these cases. Removing a handler from a freshly created object must not throw, for each event. Subscribing, unsubscribing, and then unsubscribing again must not throw on the second call, which exercises the cleared state. Removing one of two subscribed handlers must still leave the other one receiving events, so the normal path is unchanged.